When mounting the catalog CRUD bar on a form fails partway, the form's own button bars are already hidden and nothing replaces them. The user is left with a screen they cannot operate. The form should keep its own buttons unless the shared bar is fully mounted.

Right now the mount routine hides the form's own button bars with CatalogoCrudBar.OcultarBotonesPropios(botonesPropios) almost at the start. It does this just after it creates the CatalogoCrudService and mounts the CatalogoComplemento, and before it builds the bar and the enganche. Everything after that point sits inside a try with a catch (Exception ex). So if building the bar, wiring the enganche or registering it in _porFormulario throws, the catch runs with the original buttons already hidden. The form then has neither set of buttons.

The fix is to move the hiding call to the very end, after _porFormulario.AddOrUpdate(form, enganche) and just before returning the enganche. I'd rather reorder than try to restore the buttons in the catch, because a restore could itself fail. I still need to check whether the code between those two points depends on the original buttons being hidden already, for example for layout. A test should make a mount fail after the complement step and check that the form's own buttons stay visible. A second test should check that they are hidden after a successful mount.